When a resource is published, the published copy loses the source's own child resources, such as its stored file, other blobs and metadata. Code that later resolves sub-resource files under the published copy finds nothing. Publishing should carry these children over so the published resource is complete.

Publishing today creates the published resource, and nested publishable resources are handled by PublishSubResources and later re-parenting. Nothing carries over the source's plain children, meaning its stored file, other blobs and metadata. SubResourceFile looks under the published copy for these, so they have to exist there. I will add a helper that takes the source id and the published resource. It calls SearchChildResources through the insecure resource service cast to IContextualResourceService, clones each child with CloneAndReplaceGuid, points the copy's Parent at the published resource and creates it through _repository.

Children that are IPublishableResource (for example a data source inside a data source) must be skipped. Otherwise they would be duplicated next to the versions the existing publishing path produces. I materialize the search result with ToList before creating anything, so writes cannot disturb the enumeration. New ids keep the source and published trees independent. The helper still has to be called from the publish paths, and that needs a look.

A test should check three things: a published resource has copies of the source's non-publishable children with new ids, nested publishable children are not copied here, and the source's own children stay where they were.